Any exception thrown inside an action run through the error-reporting invoker is silently swallowed today, so failures such as a handout failing to open vanish without a log entry or error report. They should be logged and reported silently, while the caller still carries on.

Right now ErrorReportingInvoker.Invoke runs the action inside a try with an empty catch (Exception). Its doc comment says the exception is discarded. The logger, the format string and the args it takes are never used, so the caller's description of the operation is lost along with the exception. The fix is to catch the exception and pass it, together with the logger, format and args, to a new ErrorReporter's ReportErrorSilently. That keeps the non-throwing contract callers depend on. Rethrowing or logging only would change behaviour or skip the report. The doc comment needs updating to match.

For the test, I extend the existing silent-report test, which probably already sets up the reporting environment. It invokes an action that throws an InvalidOperationException whose message includes the userId, and passes a NullLogHelper. The report probably goes out asynchronously, so the test polls ExceptionReporting.SentReports under its lock, up to 100 times with a 50 ms sleep, for a report containing that message. It then asserts that one arrived. The file needs a using for Nortenia.Commons.Util, which is probably where NullLogHelper lives.